The dungeon tests only check that the stage-clear and stage-failed popups show up and that gold and progress are saved. They never check what the popups display. The clear popup should show the run's gold and score, and the failed popup its gold, each in thousands-separated form. The tests should check that text so a broken or missing label gets caught.

Right now the scene setup attaches NewResultManager and NewFailedResult with a bare AddComponent. That probably leaves their label fields, like _GoldLabel and _ScoreLabel, unwired, so nothing the popups show can be asserted on. The tests stop at ShowRandItem, the save checks and the coin credit. I'll build both components through EngineHost.AddScript instead, the way it is done elsewhere, so they come up with their labels and buttons. That needs a look to confirm AddScript really wires those children for these two scripts. The JsonUtility overwrite and the _objRandItem assignment on the result stay as they are.

In the clear test, after the one-second wait, I'll assert the gold label equals gm.GetGold formatted with "#,##0" and the score label equals gm.GetScore formatted the same way. I'll join them into one string so a single failure shows both values. I'll do this before ShowRandItem. In the fail test, the popup turns active before its script has probably filled the label, so I'll run one more frame and then compare _GoldLabel.text with the formatted gold. The format string pins the thousands separator, so this should only hold if the labels are filled with that same format.